Resetting a marker point (_BiaoJiPoint_S) to its initial size gives the wrong shape: its height and width are applied to the wrong scale axes. Separately, the marker's 2D/3D mode is never recorded when its movement limits are set. Other logic may depend on that mode.

In the reset routine, the dimensions go back to their initial values (dLength0, dWidth0, dHeight0), and the transform scale is then built as (dLength, dHeight, dWidth). That puts height on y and width on z. Elsewhere the object's axes probably map length to x, width to y and height to z, so a reset swaps width and height and leaves a non-square marker stretched wrongly. I should check how other scale assignments in the file order these fields. If they use length, width, height, the fix is to match them. The order becomes (dLength, dWidth, dHeight).

In the setup branch, one path sets every limit type to 0 and the other sets them to 2. Neither path records which mode the marker is in. I set Is3D to true in the type-0 branch and Is2D to true in the type-2 branch. Both flags need to already exist as fields, which I still need to confirm. I also need to look at what reads them. They are never set false, so their default values matter. A test should reset a marker whose width differs from its height and check that localScale.y equals dWidth and localScale.z equals dHeight.